The test helper records dialog text so tests can assert on messages such as "过滤条件不正确". Under Mono, a message box's body text is not available from its controls, so the recorded text lacks it and those assertions fail. It needs to capture that text too.

Right now the dialog-answering action records a dialog by concatenating `f.Text` with the `Text` of each control in `f.Controls`, and adds the result to `Seen`. That works when the message text sits in a label. But Mono's message box draws its text itself and probably keeps it in a private string field of the form, so the body never reaches `Seen`. The new filter tests check `d.All` for "过滤条件不正确", and under Mono that check would miss.

I'd rather not special-case Mono's MessageBox type by name or depend on one field name. I'll use reflection to read every non-public instance string field of the form and join those values ahead of the control texts. Extra strings only add noise, and `Contains` checks tolerate that. Null fields just join as empty. Picking and clicking the button stays as it is. A test should assert that an error message's body appears in the recorded text.